Decorative level props such as chairs, pots, trees, rocks and rock stairs cannot be removed in Remove mode: its list of allowed props is empty. Players should be able to clear these decorations with a full hold, while machines like the Refinery stay untouchable.

RemovePropInteraction builds its allowedPropIds from an empty set, so nothing in the level is removable. The decorations also need prototype entries with display names, so the prompt can read "Remove Chair", and each needs a PropBehaviour subclass to bind it to its id. These entries carry only a name and no craft cost. The removal probably still goes through RemovePropWithCraftCostRefundData, which means a prop with nothing to refund has to be removable too.

In ActionTests, aPropIsPlacedForItsCostAndRemovedForItsRefund also queues the removal of a DoorHatch and asserts that it survives. That seems to pin down the rule that props without a cost are refused, which conflicts with removable decorations, so I drop the door from the test. The refund, node and connection-point checks stay. An interaction test should cover several cases: the Refinery survives a full hold; a chair survives a short hold and is gone after a full hold; and the right mouse button returns to super interaction mode.